Converting several damaged documents in one session goes wrong in a handful of ways. When a conversion fails, the previous document's recovered text shows up again. A manifest entry that cannot be resolved as a path, such as an external link, aborts the file check. Text styled with a percentage font size disappears. Images without a style name are not pasted. Repeated runs can leave files locked or leave stale trailing bytes in the repaired content file. Each run should start clean, tolerate these inputs and release its files.

At the start of a conversion the exporter resets its counters: `recoveredImages`, `indexCount`, `pictureCount` and the rest. It never clears `recoveredContent`. If the new document fails before anything assigns that field, whatever displays it probably shows the last document's text as though it came from this one. Setting it to an empty string with the other stats is the simple fix. Clearing it at each failure point would miss paths I haven't thought of.

The containment check calls `Path.GetFullPath` on both the base directory and the candidate path. A manifest entry that is an external link or holds characters the path API rejects makes `GetFullPath` throw. The exception then travels up into `CheckFiles` and ends the whole manifest scan. Such a path is plainly not inside the extraction folder, so the helper should answer false rather than throw. I'll wrap the resolution and comparison in a try and return false from the catch. The trailing-separator logic and the case-insensitive comparison stay exactly as they are.

Several files are not released. In `CheckFiles`, the `XmlTextReader` is created inside the try, and any exception skips whatever close the normal path does. The manifest stays open until finalization, which can block cleanup or the next run. I'll move the declaration out of the try and close the reader in a finally. The template `StreamReader` in the repair routine is never closed at all, so I'll close it right after `ReadToEnd`. The repaired content file is opened with `FileMode.OpenOrCreate`, which doesn't truncate. A shorter result from a later run leaves the tail of the earlier one behind, and `AddToArchive` then reads that tail back. `FileMode.Create` truncates the file, which is what I want.

`WriteStyledText` uses a default size when `fontSize` is null. Otherwise it strips a fixed suffix and parses the value. A relative size such as a percentage probably doesn't survive that parse. It throws, and the catch drops the text entirely. Resolving the percentage against a parent size would need style inheritance that this method doesn't have. Treating a value ending in "%" like a missing one and using the default keeps the text visible, which matters more here. I'll test the suffix with an ordinal comparison so culture can't change the result.

In `PasteImage`, the image is disposed only on the success path. Any exception, from the clipboard or the text box, leaks the GDI handle and keeps the image file locked. Moving the dispose into a finally, with the variable declared before the try, covers both paths. `styleTable.ContainsKey(null)` probably throws for a null name, and that throw currently aborts the paste. When `styleName` is null I'll skip the lookup, leave `imageAlign` null and keep the current alignment, which the existing fallback already handles.

Tests should cover these cases:
- Convert a good document, then one that fails early, and check that the recovered content is empty.
- Feed the containment check an unresolvable path and expect false instead of an exception.
- Check that a sibling folder sharing the base's prefix is still rejected.
- Corrupt a manifest partway through and confirm the file can be deleted afterwards.
- Write a long repaired result, then a shorter one, and compare the file exactly with the second.
- Give a run a percentage font size and check the text appears at the default size.
- Paste an image with a null style name and check it still appears and its file is not locked afterwards.